The coin counter on the touch-controls page clutters its easing code with explicit float casts around the balance lookup. The casts are noise that makes the logic harder to read. I want it tidied to match the other pages, with no change to how the counter animates.

Each refresh, the page eases its float `kapucha` toward `SaveGame.getKapucha()` with `Mathf.Lerp` at 0.2. It snaps to the exact balance once the gap is under 1.0f, then writes the truncated int into `Money.text`. The balance is cast to float in the lerp call, in the distance check and in the snap assignment. The value is probably an integer, and C# widens integers to float implicitly, so all three casts are redundant. Removing them changes neither the overload `Mathf.Lerp` resolves to nor the arithmetic. I will not introduce a local variable to cache the lookup. That would be a larger structural change than this cleanup needs. Precision for very large balances is the same with or without the cast.

The same tidy-up belongs in `ShopPage`, which still casts in its lerp but not in its comparison, and in `MenuSelector`'s `Mathf.Lerp` targets. `QuestsPage` needs a similar one, where a throwaway `text` local can go. A test should pin down that the counter still approaches the balance and lands exactly on it.